The use case component no longer builds against the updated view-model framework. Step and flow creation now have ambiguous calls, and the flow-step kind names have changed. I want it to compile again and behave exactly as before, so that new flows and steps are created as they were.

Two places in the use case view models create a new child item. One adds a flow step and the other adds an alternative flow. Each calls ViewModelService.InitViewModel<T>(this, default) with the bare default literal. My guess is that the updated framework added another InitViewModel overload whose second parameter has a different type. If so, the compiler can't tell which overload the untyped default means. Both calls clearly intend the integer form, so I'll write default(int). That keeps the value passed at zero and selects the same overload as before. A named argument could also work, but it ties the code to the parameter name. I should still confirm that the int overload is the one these calls used to bind to.

The same framework update touches other files. A null argument to ExecuteOperation needs a (ViewModel) cast so it resolves. The FlowStepKind members Basic and EndStep become Base and End in the converters and the template selector. Those must stay in step, or the end-step template and the visibility checks will quietly stop matching. A test should cover two things. Adding a step and adding an alternative flow should each produce a view model initialised as before. The end-step template and the "no basic steps" converters should still pick the right results, including for an empty list.